The series rendering code in the WinForms charting layer is hard to maintain. The two checks that confirm a series points at valid X and Y axes go through members with unclear names, so readers cannot tell which check is which. The line-drawing calls also mix enum types from different namespaces: joint mitering comes from an internal common namespace, while pattern and antialias values are written unqualified. We want the axis checks to read clearly and every line-drawing argument to come from the rendering definitions. Rendering output and the axis-index exceptions must not change.

Before a series is rendered, the code makes two guard checks on `m_viewXY`: `nihrq(series)` and `nihrr(series)`. Each failure throws `ChartException` with `MessageType.InvalidAxisIndexForSeries`. The two checks use different message keys, `InvalidAxisIndexForSeries1` and `InvalidAxisIndexForSeries2`, and the comment says this lets the error name the axis that failed. The method names are unclear, though. You can only tell that the first check is the X axis and the second is the Y axis from the order and the message keys. I want to rename them `ContainsXAxisIndex` and `ContainsYAxisIndex` so the purpose is obvious at the call site. The same guard pair appears in at least one other renderer, so the rename has to be applied to every caller. The declarations on the view also need updating, and I still need to check that in the project.

The second issue is with the calls to `m_rd.MakeLineDrawData` that build the highlight polylines and the loading polylines. In the branch without a low line style, the code passes `LinePattern.Solid` and `LineAntialias.None` unqualified, but passes `ElvaRo.Common.InternalEnums.LineJointMitering.Mitered` fully qualified. In the other arguments it casts the style's `m_enumAntiAliasing` to an unqualified `LineAntialias`. Which type the unqualified names resolve to depends on the file's using directives. Meanwhile the mitering type lives in a namespace that has nothing to do with rendering. I want all three of these, pattern, antialias and joint mitering, to come from `ElvaRo.RenderingDefinitions`. I will write them fully qualified so no using directive can quietly send them to a same-named type somewhere else.

A namespace alias or a new using line would be shorter. But other renderers, such as the 3D surface border code, already spell out `ElvaRo.RenderingDefinitions.LinePattern` and `LineAntialias` inline. Matching that style keeps the files consistent and avoids per-file ambiguity. The longer lines are acceptable.

Moving `LineJointMitering` is more than a rename at the call site. Line styles carry it in `natjn`, and the surface code assigns `natjn` directly from the enum. So the field's type probably has to change to the rendering-definitions enum, or the values passed here will not line up with what `MakeLineDrawData` expects. Likewise the grid and tick drawing through `dycko`, and the marker drawing, pass `Rounded` or `Mitered`. They need the same change or the build will break. I also need to check that the enum members and their underlying values are the same in the new location, so that `Mitered` and `Rounded` keep meaning what they did.

There are some edge cases to watch. The `(LineAntialias)` casts from `m_enumAntiAliasing` depend on matching numeric values between the style enum and the rendering enum, and making the cast target explicit must not change that mapping. The branch for the low line style and the "lineseries mode ignore" branch must both be converted. If only one is converted, one path will take a different overload or type. The dummy first-line parameters, `1f`, a solid pattern, no antialias, mitered and colour `0`, must stay exactly as they are.

For tests, I want a series with an invalid X axis index to still throw `InvalidAxisIndexForSeries` with the first message key. A series with a valid X axis and an invalid Y axis should still throw with the second key. Rendering a series with and without a low line style, in both the highlight and loading paths, should produce the same polylines as before, with the same joint mitering and antialias settings.